Users who want the sequestering graph enumeration to respect reach rules have no way to hand in source/target label pairs. The orientation solutions also come back without vertex labels, and there is no way to ask for every orientation at once. Callers should be able to supply reach rules and request an unlimited number of solutions, and each resulting graph should carry its vertex labels.

SeqGraphCreator today has a four-argument constructor that takes the medial axis, entrances, setting positions and setting labels. ReachableVertexPairs and VertexLabelDic are never filled from user-supplied reach rules. The solution loop runs while solver.Check() is SATISFIABLE and count < maxSolutions, so there is no way to say "all of them". Each SeqGraph is built with null as its label dictionary, so labels are lost downstream. I'll add an overload that also takes sourceLabels and targetLabels. It chains to the existing constructor and then calls ProcessReachRules to get the pairs and the label map. It appends the pairs to ReachableVertexPairs and adds the labels into VertexLabelDic. I'm chaining rather than duplicating setup so the four-argument path stays the single source of the base construction.

VertexLabelDic.Add throws on a duplicate key. If the base constructor already put labels in that dictionary, that still needs a look. For the limit, I'll treat -1 as the sentinel for no limit. Other values of 0 or below still yield an empty list, because count starts at 0. I'll update the comment to match. Passing VertexLabelDic into each SeqGraph means every solution shares the same dictionary instance, so I should check that SeqGraph does not mutate it.

Tests should pin down three things. A known reach rule must constrain the orientations. maxSolutions of -1 must return every orientation until the solver reports no more. Returned graphs must expose the labels.